When a category is deleted, its outlines are moved to Unfiled by their own copy of the loop that renaming a category already uses. The two paths can drift apart. Deleting a category should move its outlines to Unfiled exactly as a rename moves them, through one shared path.

RenameCatUnfiled walks the sorted outline table. For each row whose Category matches catName, it opens the working-dir .tmo file with mode 2 and reads the shared header. It sets the category to "Unfiled", writes the header back, closes the file and calls DeleteOutlineDB. After the loop it reloads the table with LoadOutlineData. RenameCategory in SDOutlineListService does the same thing with newName in place of "Unfiled". The two routines are copies, so any later fix to one, such as how the header is read or when the table reloads, has to be made twice.

I am folding the careful version into RenameCategory. It keeps the header read before the write and the reload after the loop, so the rows being iterated do not change underneath it. RenameCatUnfiled then becomes a one-line call with "Unfiled". Callers keep the same method name. A test should check two things: that deleting a category leaves each matching outline's header category as Unfiled with the rest of the header intact, and that the table is reloaded once.